Chat and friend screens need a way to mark UI objects so that a tap over them neither falls through to the 3D world nor reaches the virtual keyboard. Today the keyboard class has no such registry. Panels also need to register and unregister these objects as they open and close.

Right now ZenretecKeyBoard only tracks the active CustomInputField through a static field and OnActiveCustionInputFiled. Nothing records which GameObjects should block input. The new chat panels and friend panels cover parts of the screen, so a tap on them can still land on the 3D scene or reach the virtual keyboard. I'll add two static lists of GameObjects, one for the 3D screen and one for the virtual keyboard, with Add and Remove methods for each. That way any panel can opt in without the keyboard having to know about it. A list is simpler than tags or layers here, because panels get created and destroyed dynamically.

AddForbidVirtualKeyboardEventAnswer takes a bool value parameter. For now I ignore it and always add, and I keep the parameter only so callers can pass it. Adding the same object twice gives a duplicate entry, and List.Remove drops only one of them, so callers should pair each Add with exactly one Remove. The code that does the hit-testing against these lists still needs a look elsewhere. A test should check that an added object is present and that it is gone after removal.